Starting and stopping a countdown on a text widget reads awkwardly today. Callers have to go through the helper's static class and pass the text in, instead of calling it on the text itself. Separately, the string-building helpers in this timing/formatting code still rely on the old Unity pooling utility for temporary StringBuilders. The rest of the UI code is moving off that utility onto the GARBEZO framework's own StringBuilder cache. I want the countdown start/stop calls available directly on any text component. I also want timestamp and duration formatting to use the same pooled-builder mechanism as the rest of the UI layer, with identical output.

Right now StartTiming and StopTiming are plain static generics constrained to MonoBehaviour and ITFWText, taking the text as an ordinary first argument. The formatting routines, including FormatTimestamp and the day/hour/minute/second duration builders fed by ConvertTimestamp2DHMS, each take a pooled StringBuilder with capacity 256 from UnityPoolUtils.MakeAutoReleaseReferenceOfStringBuilder inside a using block. The other UI helpers, such as the union-name and AddColor formatters, are being switched to GARBEZO.StringBuilderCache.Acquire, so this file would otherwise be the odd one out still tied to the old utility.

For the call sites I'll add `this` to the text parameter of both methods rather than writing new wrapper methods. Existing static calls like StartTiming(text, ...) keep compiling unchanged, and new code can write text.StartTiming(...). The containing class must already be static and non-nested for extension methods to compile, which the existing `public static` methods suggest but I still need to confirm. The null check in StopTiming stays as it is. Calling an extension method on a null receiver still enters the method, so the logged-and-ignored path keeps working.

For the builders I'll swap each acquisition for GARBEZO.StringBuilderCache.Acquire(out var sb, 256) and keep the same capacity and using-scope. The bodies already compute their string (ans, or a direct sb.ToString()) inside the scope, and that must remain true so nothing reads the builder after release. I also need to check that Acquire returns something disposable that clears the builder on release, or leftover text could leak into later formats. Tests should pin down that FormatTimestamp output is byte-identical for several detail levels and that duration formatting matches for zero, sub-day and multi-day values. A test should also call StopTiming on a null or never-started text to confirm it stays harmless.